After the namespace and import rename, the diario contable code no longer resolves two plain framework calls reliably. The bare Replace that turns the rounded Saldo2 and Saldo1 amounts into dot-decimal key values, and the bare Process that launches the Depósito Digital client, can bind to the wrong type or member or fail to build. They should reach the Visual Basic string function and the system process class again. Behaviour must not change: "1234,56" still becomes "1234.56", and the deposit client is still started and awaited.

The file builds the Claves rows by rounding Saldo2, or Saldo1 for the prior-year key that ends in "9", to MonInfoA.NDecimalesImporte with xRound. It then calls an unqualified Replace to swap commas for dots. Later it starts the deposit client with an unqualified Process.Start on psiDepositoDigital and waits on WaitForExit. Both names are resolved through whatever the file imports and through its enclosing Cyrinex.Expertis namespace. Now that the Lornezo namespaces are becoming Expertis, something in scope probably also answers to Replace or Process, so the short names are ambiguous or bind to the wrong thing.

I could rename or alias imports at the top of the file. But that reaches every other use in this large file and depends on which import is the culprit, which I would have to look into. Qualifying just the three call sites as Microsoft.VisualBasic.Replace and System.Diagnostics.Process is local and explicit, and it leaves the semantics untouched. The VB Replace still takes the rounded Double through the usual implicit string conversion, so the result depends on the current culture exactly as before. The same fix belongs in CIResumenDeEntregas, where the customer ID is quote-escaped with Replace. Any other file that uses the bare Replace or Process near these namespaces still needs a check.

A test should pin down that, under a comma-decimal culture, a Saldo2 of 1234.56 stores "1234.56" in Valor with EjercicioAnterior False. The Saldo1 row should get Codigo with "9" appended and EjercicioAnterior True. Beyond that, the project should simply build again.